In ExistingVendor, once a reloaded retailer has been opened, navigation to VendorAuthorization or VendorFolder publishes the navigate event through the ModuleReferences-qualified event aggregator. That qualifier no longer matches how the event aggregator is exposed, so the code should reach it directly and keep the same navigation behaviour.

After the retailer reloads, this block checks whether VendorOpen.CurrentVendorAuthorization.VendorAuthorizationStatus.ID equals ApprovalInProgress. If it does, it publishes VendorServicesNavigateEvent with "VendorAuthorization"; otherwise it publishes with "VendorFolder". Both calls reach the aggregator as ModuleReferences.EventAggregatorservice. The wanted state is to reference EventAggregatorservice unqualified. I expect it now resolves through an import or a member the class can see, so I'll confirm that resolution before relying on it. A wrapper or a new local reference would only add indirection for no gain.

Only the qualifier changes. The branch condition, the event type and the two payload strings stay the same, and so do the unused Auth and _VendorFolder locals. Other places that still write ModuleReferences.EventAggregatorservice probably need the same update, which is worth a project-wide search. A test should check that an ApprovalInProgress authorization publishes "VendorAuthorization" and that any other status publishes "VendorFolder".